The UI test for the Logs screen, which checks that each log setting is written to the meter's log configuration and read back, needs a clean way to cover every setting. The full set of logging options on LogsViewModel should be exercised, so that any setting that fails to persist or reload is caught.

The test Logs_EachSettingIsWrittenToTheMetersLogConfiguration_AndReadBack is meant to cover every log option on LogsViewModel. There are many of them: the two log mode selections and a long run of alarm flags such as LeakageSelected, ReverseFlowSelected, WatchdogSelected and the PS pressure and communication flags. Writing a separate assertion for each property by hand would be long and easy to get out of step with the view model. I plan to keep the names in one static string array and read each value through a small reflection helper, Setting(screen, name), which calls GetProperty and GetValue. That lets the test loop over all settings the same way.

The catch with reflection is that a misspelled name makes GetProperty return null, so the test then fails with a null reference rather than a clear message. That is acceptable, since it still fails loudly. The array must list the real property names exactly, and it needs updating when a setting is added. The test should pin down that every listed value survives being written to the meter and read back.